While a movement key (w, a, s or d) is held, the hero stops responding to gravity: walking off a ledge or moving in mid-air leaves it hanging or drifting down far too slowly. Walking should still feel the same, with the last key winning when several are held, but falling must keep working while the player moves.

Right now each movement branch assigns a whole new vector to m_Rigidbody.velocity: transform.forward, -transform.forward, transform.right or -transform.right times speed. That replaces the vertical part too. So whenever a key is held, the downward speed that gravity has built up is set back to roughly zero every time input is polled. The key order stays as it is, with d over s over a over w, because each branch overwrites the one before.

My fix is for each branch to build the walking vector as it does now and add back the rigidbody's current velocity.y. This beats driving the body with AddForce, which would change how walking feels. Since no branch changes y, reading m_Rigidbody.velocity.y again in later branches still gives the value from before input, so held keys can't stack vertical speed. One caveat is that if the hero is ever tilted, transform.forward and right probably have a y part of their own that would add to it. That needs a look. A test should hold w while the hero is airborne and check that the vertical velocity keeps falling while the horizontal part still equals the key's direction times speed. It should also check that d still wins when several keys are held.